The sales-rule tests overlap with other test classes. Tolerance and comment validation are checked both in the sales-rule class and in a separate test class. The rule that a comment may not contain special characters is only checked in that other class, next to culture formatting where it does not fit. The sales-rule class also holds a test about app and Sales API periods, which is outside the tolerance, closed-day and seven-day-week rules it claims to cover. Each rule should be tested once, in the class that describes it, so a failure points to the right place.

SalesRuleTests says it covers tolerance, closed days, the seven-day week, and the periods the app and the Sales API share. Its tolerance test already checks that an out-of-tolerance change with an empty comment gets validation text, and that "Bad weather" clears it. Elsewhere, Tolerance_AsksForACommentWhenAnAmountLeavesItsRange repeats most of that through IsOutOfTolerance and ValidateOnToleranceCheck. It then adds the one check that exists nowhere else: a comment of "Closed early <b>" passed to ValidateEntry must yield ErrorMessageConstants.MessageSpecialCharacterNotAllowed. PeriodBoundaries_TheAppsWeeksAndMonthsAreTheSalesApisPeriods sits in SalesRuleTests and tests Periods.Holding and Periods.LastComplete against DateTimeUtil.GetDatesOfWeek and GetDatesOfMonth. That is period arithmetic, not a sales-entry rule.

I will make SalesRuleTests the single home for comment and tolerance rules. The special-character check goes at the end of its existing tolerance test. It reuses the same comment entry after "Bad weather", sets the value to "Closed early <b>", calls ValidateEntry on a new DataValidator, and asserts the exact constant. This keeps the exact expected message rather than only checking that some validation text appears. With that moved, the duplicate tolerance test in the other class can be deleted. I am giving up its separate IsOutOfTolerance amount assertions ("1,500.00", "99", "500" under en-GB), so I still need to check that the amount range stays covered somewhere. The period test leaves SalesRuleTests. I need to confirm whether Periods keeps coverage in another class. I won't assume it does.

The imports follow. Cydarex.Utitlities was needed only for DateTimeUtil in the period test, so it goes. Cydarex.Constants is needed for ErrorMessageConstants. The class summary drops the periods clause and now reads: tolerance, closed days and the seven-day week. In the other test file, ErrorMessageConstants may have been used only by the deleted test, so its imports probably need a look.

Separately, the page-binding test PageBindings_FollowTheirViewModel checks two-way binding between LoginPage's EmailEntry and LoginPageViewModel.Email. It is being dropped from the kernel-resolution tests. That class should then only check that every page and view model resolves. Its Cydarex.ViewModels import is probably unused after that and can go.